Fading a letter cube out before it has ever faded in, or fading it in before any fade-out has run, can hit an error because there is no earlier fade coroutine to stop. Starting either fade first should just work, whatever the cube's history.

Right now the fade-out path, the debug fade-out path and the fade-in path each call StopCoroutine on the opposite fade's field (fadeIn or fadeOut) before starting their own coroutine. Those fields are only assigned when the matching fade starts. On a fresh cube the opposite field is still null. In Unity, StopCoroutine with a null IEnumerator probably raises an error rather than doing nothing, so the first fade in either direction can fail before it starts. The fix is a null check around each StopCoroutine call. That keeps the existing rule that a running opposite fade is stopped, so it cannot push alpha against the new one.

I'm not switching to StopAllCoroutines. That would also kill other coroutines on the component, such as the debug fade-out, which isn't stored in any field. WordDefinition has the same pattern with hidePanel and growPanel, so it gets the same guard. A test should fade out a fresh cube, fade in a fresh cube, and check that calling them back to back still cancels the earlier fade.